Today the Responder app ends at connecting and showing its settings and status screens. None of the health features are reachable: the care plan task list, the care profile, video and chat. Those features need a chosen patient, and the app never establishes one.

After login, a user should be able to open a health menu from the settings screen. If the user can access several patients, the menu should let them pick one. If there is only one patient, or the one chosen earlier is still available, it should be used without asking. The health entries should only be usable once a patient is set.

Right now `CreateModules` in `ResponderController` is empty. Once the data layer comes up, the loop that calls `OnDataLayer` on each session module therefore has nothing to call. The status form offers the debug log and the deploy-change action, and nothing else. The session class carries no patient either, so even if the Care, Video or Chat controllers were present, nothing would tell them or the FHIR data layer whose records to load.

The app host needs to register the ZaldaTia modules with their views: Care, Measure, History, FhirForm, Video, Chat and Alarm. I'll have `CreateModules` ask `App.CreateModule` for each id and add only those that come back as `ISessionModule`. That way a host that leaves one out doesn't break the session. `ResponderSession` also has to derive from `PatientSession`, which I expect supplies `Patient` and `PatientCount`; I still need to confirm that. The host also needs the small resource additions the task page uses, namely the `TaskDoneStyle` frame style and the date drawable.

For deciding the patient, I'll run a `GetPatients` transaction right after the modules get the data layer, with the controller itself as the `IQueryListener<IList<Patient>>`. The other option the code suggests is to let each module discover the patient itself, or to add a dedicated picker page. Either would duplicate the choice across modules and still leave the FHIR layer's patient unset. One place that sets `session.Patient` and calls `FhirDataLayer.SetPatient` keeps every module consistent.

The health menu is a `FormModel` shown through `FormTopBarPage` under the `healthMenu` view id. When there is more than one patient, it starts with one action item per patient, labelled with the existing `careplan_profile_patient` format. After those items comes a `MenuList` linking to `taskList`, `careProfileView`, `videoMenu` and `chatList`. From settings, a menu item titled `health_menu_title` opens it, and `GetViewModel` must return it for that id.

There are several edge cases. The query can answer after the user has disconnected, so I ignore the reply when it is null or the controller is no longer in `STATE_CONNECTED`. A patient kept in the session from before is re-selected if it is still in the list. A single patient is taken automatically. Otherwise `session.Patient` is cleared and the health items are disabled with `RemoveViewState(-1, UIFlags.Enabled)` until a pick re-enables them. I clear `healthMenu` on disconnect alongside `webView`, so a stale menu is never returned. Each pick's click handler must capture its own loop variable. C#'s foreach gives each iteration its own copy, so that holds. I'll log the count and the chosen id for field diagnosis.

A host-level test should drive the whole path. It logs in and waits until the controller is connected, the health view model exists and Settings is on screen. Then it taps Settings, the health menu, the patient "Ola Nordmann" and the task list title. It should pin down the exact task ids for today and that a known task title is visible. It should also check that typing tomorrow's date into the date field swaps the list to that day's tasks. That proves the patient really reached the data layer, not just the menu.